The rich text editor component no longer fits the host's current panel and command model. Its panel can only float when it should open as a regular document tab. Its "send to editor" context-menu item never appears on verses, verse ranges or similar selections. Its "new document" command is not recognised. Closing an editor window may also not save that window's changes. Users should get a document-tabbed editor with a working context menu and a working New command, and closing a window should save the contents of that window.

Right now the editor panel goes to DockPanelShowHide with AllowDockType.Float, so it can only float. The contextual extension check compares CommandTypeToExtend against CommandToExtendType.Contextual. The supported-command list and QueryEnableCommmand both use CommandType.DocumentNew. The host enums have moved on. Documents now open through AllowDockType.Document, context-menu requests come in as CommandToExtendType.ContextMenu, and the generic new command is CommandType.New. I'm matching those names rather than adding translation shims, so the editor behaves like the other document components. The nearby comment about float-only registration needs rewording to match. The other enum usages in this class still need a look in case more names changed in the same way.

There's also a quieter problem in WindowClosing. It calls SaveDocumentChanges, which works from _currentEditor. Once the editor is a document tab, the window that is closing may not be the one _currentEditor points to. Before saving, I'll set _currentEditor from the closing window by casting it to BibleRichTextBox, then clear it afterwards. If the window isn't a BibleRichTextBox, the cast gives null. SaveDocumentChanges should probably handle a null editor, but I need to check that. Clearing the field also means no later command targets a disposed control.

Tests should cover three things. A ContextMenu request carrying a BibleVerse document adds the menu item. QueryEnableCommmand returns true for CommandType.New. Closing a specific editor window saves that window's text and leaves _currentEditor null afterwards.